Population event modifier stopping conditions read from XML never receive their Action or DiplomaticAbilityName attributes, so a "diplomatic ability changed" condition probably stops on the wrong event or never stops. Data authors need these attributes to take effect when the definitions load.

The stopping condition exposes Action and XmlSerializableDiplomaticAbilityName as public properties tagged with XmlAttribute, but both setters are private. XmlSerializer only handles public read/write members, so it probably skips these during deserialization. Action then stays at its default enum value, and the setter that copies the string into DiplomaticAbilityName is never called. Making both setters public lets the serializer assign them.

I could write custom parsing or implement IXmlSerializable instead, but the class already relies on attribute-driven serialization. Opening the setters is the smallest fix that matches that design. The sibling stopping conditions for hero assignation, simulation descriptors and star system improvements have the same private-setter pattern and need the same fix, and other classes in this family probably still need a look. A missing attribute still leaves the default. Enum text in the data must match the ChangeAction member names. A test should deserialize a fragment that sets both attributes and check that Action and DiplomaticAbilityName are populated.